When a player confirms on the remove-ads prompt and no rewarded video is ready, nothing useful happens. The player should get a toast saying no video is available. Also, picking a category should immediately move the selection to that category's next level, not leave the old level in place.

Right now the callback from the remove-ads confirm screen, when confirmed is true, goes straight to adsManager.ShowRewardedVideoAd. If no ad has loaded, the player gets no feedback. I want to check adsManager.IsRewardedVideoAdReady first. When it is false, I raise GameEvent.ToastPoped with the localized no-video message. That event is a nullable delegate, so I guard against null before invoking it. I keep the confirmed branch that shows the ad as the else case, so the existing reward handling stays as it is. A declined confirm still falls through both branches and does nothing. The new localization key constant and its translated strings probably need adding elsewhere. A test should cover the not-ready case firing the toast and not calling ShowRewardedVideoAd.

OnCategorySelected only stores the category index. After that, the current level can still point into the previous category. Calling FindNextLevel right after setting category should move the level to the correct next level for the new category. Its exact behaviour still needs a look, for example what it does when a category has every level completed.